A vehicle that is already destroyed and burning still pays the full flame kill bonus when a flame hits its motor. Also, every HE hit on a Panther counts toward the HE damage tally, so one vehicle is counted repeatedly. Each vehicle should count once, and wrecks should give nothing.

In the Panther script, when the motor takes a "Flames" hit, the bonus (the sum of all part points) is paid only if deathInFlames is not yet set. A tank whose hit flag is already true, meaning it has been destroyed and is waiting to be removed, can still get flamed and pay the bonus. The fix is to also require !hit in that guard. The same guard exists in the Tiger, VK3001H, Pz3 and Pz38 scripts, and they need the same change so every vehicle behaves alike.

For HE, the code clears hEShellDamage before calling DamagedByHE. A later HE shell sets the flag again, so the vehicle gets reported again. I would rather not reset the flag, because it probably also drives stopping the tank (tankOnMove). A separate heReported latch keeps the report to one per vehicle. Tests should pin down two things. Flaming a hit vehicle leaves the score and flamesdeathCounter unchanged. Two HE turret hits on a Panther stop it and raise damagedByHESHell only once.